The writer that stores per-cycle results hard-codes the names of the cycle table and the latest-cycle table as string literals. The code that creates those tables, and the code that adds columns to the real-data table, repeat the same literals. If one place is renamed and another is not, rows go to a table that was never created, or the insert simply fails. I want the writer and the schema code to take these table names from one shared definition so they cannot drift apart. While touching this code, clear up a vague counter name and unused return values in the update helpers.

Right now the cycle writer builds its INSERT with string.Format and passes "fpi_cycle" as the table name. The latest-cycle writer does the same with "fpi_new_cycle". The schema side names those tables again when it builds FpiTable instances, and the column-extension routine names "fpi_1" twice: once in the SHOW COLUMNS query and once in the ALTER statement. Nothing ties these strings together. The schema and the writer only agree because someone typed the same text twice, and a rename in one place breaks the writes without any error at build time.

My fix is to move the table names, and the "f" column prefix and "_flag" suffix used for real-data columns, into shared constants on DbConfig. Both sides will read them from there: DATA_CYCLE_TABLE, DATA_NEW_CYCLE_TABLE, REAL_DATA, PREFIX_F and POSTFIX. One option is a private constant in each file, but that keeps the names duplicated, only in a tidier form. Another is to pass the name into each method as a parameter, but then every caller carries a value that never varies. A single static definition gives one place to edit, and it lets the writer and the table creator share the name at build time.

In this file I'm deliberately limiting the scope to the two cycle tables, because those are the ones the schema code also builds. The PID and MCP helpers still use their own literals, such as "fpi_pid", "fpi_pidDetail", "fpi_mcp" and "fpi_mcpDetail". Whether those should move too depends on where their tables are created, and I still need to look at that before deciding.

Two small cleanups come along with this. The counter num in the cycle writer counts how many row groups were appended, and the early return when it is 0 exists because the statement would otherwise end at "values" and be invalid. Renaming it to rowCount makes that guard read the way its comment describes. The update helpers (the PID and MCP time updates and the detail close-time updates) assign the result of DbAccess.ExecuteNonQuery to a local variable named result that nothing reads. I'll call the method and drop the variable. Behaviour stays the same either way, because the value was already ignored.

A few edge cases need care. The empty-batch return must stay exactly as it is, with no write when every node is skipped or throws inside the per-node try block. The trailing comma trim after the loop must also stay. The constants have to hold exactly the strings they replace, "fpi_cycle", "fpi_new_cycle", "fpi_1", "f" and "_flag". Otherwise existing databases would no longer match the code: the writer would miss the current tables, and the column check would miss existing columns and try to add them again. The other schema file has to switch in the same change, so there is never a build where creation and insertion use different sources. That file also has a stray double semicolon after the dbList construction, which I'll remove while I'm there.

For tests, I'd create the cycle and new-cycle tables through the schema code, write a cycle through the writer, and then read the rows back from the table named by the shared constant. That proves the two sides agree. A second case should pass a node list that yields no rows and check that nothing is inserted. The column-extension routine should add both the value column and the flag column for a new Float variable, and should leave an existing "f" column untouched. Finally, the update helpers should still change the target row now that the result is no longer captured.